Opening an attachment stream leaks the farm item's file stream when reading it fails. For example, when the stream can't be resolved or its length can't be read, the item stream is never released. Every item stream obtained should be released by Dispose, whether reading succeeds or not.

Right now the method gets fileItemStream from FarmBrowser.GetFileItemStream and reads the stream from it. If that stream is null it throws an ApplicationException, and otherwise it reads Length. Only after all that does it register fileItemStream in ObjectsToDispose. So if the null check throws, or reading Length throws, the item stream is never tracked and Dispose never releases it. The fix is to register it, under the same lock on ObjectsToDispose, right after obtaining it and before any read can throw. Ownership then passes to this object as soon as the stream exists. I'm not adding a try/catch that disposes the stream locally, because the caller still needs the stream on success, and deferring to Dispose already covers both paths. The other factory methods in this set follow a different idea: they dispose the channel in a catch and pass it on only after the bind succeeds.

The lock stays because requests can run concurrently. I should check that Dispose tolerates item streams whose inner stream was null or already faulted.

A test should make GetFileItemStream return an item with a null stream. It should then check that the ApplicationException is raised and that Dispose releases that item stream.